A cashier can already refund a receipt that was sold at the current location. There is no way, though, to find a sale made at another location in the network and return it here. When a customer brings a receipt from a different shop, the till should let the cashier search the other locations' receipt registries by receipt number, order number or receipt id. It should show how much of that sale has already been refunded and allow a refund of only what is left. The refund has to be recorded in the originating location's registry so that remainders stay correct across the network.

Today the refund tests build a sale only at "loc-1". The `SaleAsync` helper hardcodes that location both when it records the backfill receipt and when it reads it back with `LoadReceiptsAsync`. `PosReceiptsModel.RefundBasis` treats the loaded list of the current location (or just the target) as the basis for remainders. So nothing covers a receipt that lives in another location's registry. With the network lookup in place, the controller exposes `NetworkLookupAsync`, which delegates to `NetworkLookup.SearchAsync` with `LoadReceiptsAsync` as the per-location loader. I want a test that proves the whole path, from lookup to refund, works against another location's registry.

First I parameterise `SaleAsync` with a location that defaults to "loc-1", so existing tests are unchanged. The new test records the sale at "loc-2" and refunds line 0 (2 × 150) there, which leaves 300 refunded. It then searches from the current till over "loc-3" and "loc-2". "loc-3" has no registry, so `LoadReceiptsAsync` probably returns an empty list and the location simply contributes nothing. That distinction matters: a location with no registry must not land in `Failed`, and the lookup must not throw `Unavailable` because one location was empty. The search also checks that `"#"` plus the number is accepted, since the query's leading `#` is trimmed.

I want to pin down three things. There is exactly one match, and it carries `LocationId` "loc-2" and `Refunded` 300. `PosNetworkReturn.HasRemaining` is true for it. A query that is only whitespace and `#` throws `NetworkLookupFailure`, because it trims to an empty token and is rejected as a bad query before any registry is touched.

The refund step matters most. I call `RefundReceiptAsync` with the match's location, a different shift id and a full-refund flag asking for all three lines. I pass the match's receipt and a flag derived from `Refunded > 0`. The result total must be -350, meaning only the cake and cookies (200 + 150), not 650 again. That proves the remainder is computed against loc-2's earlier refund and that the refund is written to loc-2's registry. A second lookup by the plain number, with no `#`, should then report no remaining amount. That confirms the new refund is persisted where later lookups will see it, and that numeric tokens match `Number`. I only need the new namespace import for `PosNetworkReturn` and `NetworkLookupFailure`.